The accessor for the application-wide host object is called `GetCurrent()` in one part of the code, while the rest of the codebase uses the name `GetInstance()`. Call sites across many classes still use the old name. These include the static-file/API server module, recording sets and settings, rack states, the plugin host and the save-template dialog. The mixed naming is confusing to read and to search. Every call site should go through the single `GetInstance()` name so that there is one consistent way to reach the host. Behaviour must stay exactly the same.

In the static file module, every reach into the host goes through `AppHost.GetCurrent()`. That covers enabling the session factory when the engine is running, reporting a server start failure through `ErrorReported`, enqueuing and dequeuing `PollSessions` and `PollConnections` on the managed and unmanaged schedulers, and the 503 check in `OnRouteMatched` for prefix routes. The host is meant to be reached through `GetInstance()`, and the other call sites moving in step (RecordingSet, RecordingSettings, RackState, PluginHost, SaveTemplateWindow) show that the rename is project-wide. It is not a local fix.

I'm changing the name only and leaving the logic alone. I could cache the host in a field or local inside the module, which would shorten the repeated calls. But that would change when the host is looked up. For example, the start path and the route check read `IsEngineRunning()` at the moment they run, and caching could keep a stale reference if the host is swapped. A plain rename keeps every lookup at the same point in time. One detail matters for the scheduler calls. The dequeue relies on a fresh `Action` delegate comparing equal to the one that was enqueued. That still holds, because both calls resolve to the same scheduler object through the renamed accessor.

Other places to check: PluginHost uses a null-conditional call (`GetInstance()?.OpenPluginEditor`) and also a field initializer that reads `DefaultSoloControlOn`. Both keep their shape. Any remaining `GetCurrent` references elsewhere, and whether the old accessor is removed or left as an alias, still need a look through the whole project so that the build stays consistent. No behaviour changes, so a test only needs to confirm the build succeeds. It should also confirm the existing paths still work: the server registers its pollers on start and removes them on stop, and prefix routes still return ServiceUnavailable while the engine is stopped.